Two things go wrong during a run. A newly created platform sometimes gets the wrong index once older platforms have been cleared, so searching for the next or current platform can go astray. The dialogue between the player and a monster can also stall. If a talk state begins while the other speaker is still talking, it gives up and is never tried again, so the conversation never moves on. New platforms should keep counting on from the last one, and a waiting talk state should carry on once the other speaker finishes.

When a new platform is created, CurrentPlatformIndex comes from the last child of PlatformCollection through FindChildIndex() + 1. That method probably returns a position derived from the collection's children. That position drifts once earlier platforms are removed, while the new platform's indexForSearch is meant to keep counting on. The last platform already carries its own indexForSearch, so I can take that plus one. Recomputing a child position would tie the running index to how many platforms happen to be alive.

DialogueArea runs the handler for a talk state only when LastTalkState differs from TalkState, and then always copies TalkState into LastTalkState. The handlers return early when the player has not finished talking (PlayerTalkEnd), when the monster has not (IsMonsterTalkEnd), or when either has not. After that early return the state already counts as handled, so the handler never runs again and the dialogue hangs. I want a flag, m_bTalkStateWait, that is cleared before the switch and set by any handler that returns to wait. LastTalkState is then only updated when no handler is waiting, so the same state is handled again on the next pass. I prefer this to making the handlers poll on their own: the existing change-detection stays the single place that decides when a state runs. The flag has to be cleared before every dispatch, otherwise a stale wait would keep a finished state running.

Tests should pin down that a talk state which first has to wait still goes ahead once the other speaker ends. They should also check that platform indices keep rising after old platforms are gone. Other files adjust random seeds, and those seed-based tests probably need another look.